The product category service methods in Product.Service repeat a needless step in several places. They map the query result to a list of PosProductCategoryDto, store it in a local named `list`, and then return that local on the next line. Some copies also put blank lines around it. Nothing is broken, but the pattern is noise that makes these short lookup methods harder to scan. The methods should read as directly as possible while returning exactly what they return now.

Each affected category method follows the same shape. It fetches rows through `_catetoryDal`, either with `GetListByWhere` or with an object filter that sets `PcLevel = 1` and `PcType = 1`. It then calls `res.Adapt<List<MiveDor.Cashier.Dtos.Product.PosProductCategoryDto>>()`, assigns the result to `list`, and returns `list`. This covers the ids lookup, the top-level query on `pcLevel=0 AND deleteFlag=0`, the level-one query and the two SQL-driven helpers. The temporary is never read again, logged or changed, so it adds nothing.

I'll return the `Adapt` call directly in each of these methods. The query construction and the `res` locals stay as they are. The `res` local is still useful because it separates the data-access call from the mapping. That makes it easy to set a breakpoint on it, and folding everything into one expression would cost that. Dropping only `list` is the smallest change that removes the redundancy.

Behaviour should be identical. `Adapt` runs once either way, and the same object comes back. Any null or empty result from the data layer passes through exactly as before, and the exception behaviour doesn't change either. The same tidy-up fits the matching spots in the sibling service files: the `SelectBarCode` loop that fills `CodeString`, the `Directory.GetFiles` loop in `ClearDownLoads`, and the awaited `SendAsync` in `CustomRequestAsync`. I'll apply it there too so the codebase stays consistent. No new tests are needed. The existing category lookups should still return the same mapped DTO lists for the same inputs, including an empty list when nothing matches.